Right now the game can never reach its server on its own. When the manager connects, it expects some outside host or test to have supplied a way of building the transport. In a normal build nothing supplies one, so connecting just logs an error and fails with "No connection to the server". The player never comes online, and social, matchmaking, achievements and purchases stay dead. I want connecting to open the real hub connection by itself, using the configured address and the signed-in player's access token. It should keep the same behaviour once the connection is proven.

Today `Connect` creates the hubs, then reads the static `TransportFactory`. If nobody has set it, it logs "no transport to the server is set" and rejects the promise. If it is set, `Connect` builds a `ConnectionSettings` object and calls the factory with it. That object holds the `Url`, the player's bearer token from `garvoVoIdentityManagervNext`, the `GamePrefix` and a fresh session `Guid`. Whatever transport comes back is handed to every hub, and the first `ReportOnline` call proves it. On success the static `Net` hubs are assigned, the thirty-second report-online task starts, and `SessionID` is taken from the settings. The weak point is that the only path to a real server runs through a hook nothing in a shipping build fills in.

The cause is that the manager never owns its connection. BestHTTP already provides a SignalR `Connection` that takes a `Uri` and the hubs it serves, accepts an `AccessToken`, opens, and exposes a `Transport`. That is exactly the `IHubTransport` the rest of `Connect` already consumes. So I will build that connection directly. I will point it at `Url` and give it the manager's own hubs: the game's hub, social, matchmaking, achievements and in-app purchases. I will set the token only when an identity with a current token exists, call `Open`, and take its transport.

I could keep `TransportFactory` and just install a default BestHTTP factory when it is null. That would preserve a seam for tests, but it also keeps a second path that a host can silently override. The settings object existed to feed the factory, apart from giving the session id and the logged address afterwards. I prefer one clear way to connect, so I will remove both the factory and `ConnectionSettings`. The session id becomes a local `Guid` made at connect time, and the success log uses `Url` directly. `GamePrefix` no longer travels with the connection. It is still used for `ReportOnline` and the report-online task, which is all it served on the server side here.

For edge cases, a malformed or empty address makes `new Uri` throw. The existing try/catch already turns that into a logged exception and a null transport, so `Connect` still rejects through the same null check. I am only rewording that log message to say the connection could not be opened. A missing token simply leaves `AccessToken` null, as before. I am less sure whether `connection.Transport` is always non-null right after `Open` returns, or whether BestHTTP creates it during negotiation. That still needs a look in the library. If it can be null at that point, `Connect` would reject even though the connection might come up moments later. The null-transport branch at least keeps that from crashing. Logout keeps unplugging the transport and the "logged out while connecting" guard stays in place.

Beyond this file, anything that set `SRManager.TransportFactory` or built `ConnectionSettings` will stop compiling and needs updating. That probably includes test setups and any host bootstrap. I also need the class summary to describe the BestHTTP connection instead of the factory. Its note about failure should now say the connection getting no transport, not the factory being unset. The hubs must exist before the connection is built, which holds because `CreateHubs` runs first. The collection of the manager's own hubs must include every hub the summary lists.

A test should pin down a few behaviours. An unusable `Url` rejects `Connect` without throwing and leaves the manager offline. A successful first call sets `IsOnline`, assigns the `Net` hubs and resolves with the session id. A logout during connecting still rejects. Since tests can no longer inject a fake transport through the factory, they probably need a reachable test hub or a different seam for the transport.